Changing a schedule's description in the schedule register editor and confirming it with the change button does not reliably count as an edit. The register may then not be saved when the window closes. The description change must be stored and must mark the register as changed.

The editor, EditEvidenceOfSchedulesForm, takes an EvidenceOfSchedules plus the language, the window title and a flag, and it exposes IsSomethingChanged to its caller. The caller probably uses that flag to decide whether to write the register back. My guess is that changeScheduleDescriptionButton_Click copies the rich text box contents into the selected Schedule but never raises the flag, so a description-only edit gets dropped. I still need to check the handler itself, and compare it with the other edit handlers on the form so it sets the flag the same way they do.

The test should drive the real path and not a helper. It builds a register with one schedule whose description is empty and opens the form on it. It then sets the private scheduleDescriptionRichTextBox through Reflect and calls the private click handler with a null sender. It asserts two things: that the schedule's description now reads "new", and that IsSomethingChanged is true. Checking only the stored text would miss the real failure. The test also relies on the first schedule being selected when the form is built, so I need to confirm the constructor does that. Otherwise the handler has no schedule to write to.